The business layer that checks system membership, subscription status and per-system user counts still reads the old shape of the primary data model. Access rows reach their client system through a `ClientSystem` navigation, and subscriptions are judged on start, end, force-end and overriding-version fields plus a `Units` count. The model now uses a `System` navigation on access rows, and a subscription carries a single `ExpiryDate` and a `LicenceCount`. These queries need to follow the new model so they build and give consistent answers against the current schema.

Three places in this file query the primary context in the old way. The membership check includes `ClientSystem` on `UserSystemAccesses` and matches on its `IdentificationToken`. The subscription check asks for a non-recycled `ProductSubscriptions` row for the school and system. That row must have both `SubscriptionStart` and `SubscriptionEnd` set and spanning `DatesAndTimes.Now`. Its `ForceEnd` must be null or later than `DateTime.Now`. If it has an `OverridingApplicationVersion`, that version must also pass a rule over the application's other versions. The user-limit check takes `Units` from the first current subscription that belongs to this school or has no school at all, and then counts active access rows through `ClientSystem`.

The cause is the model itself. On access rows the navigation is now called `System`. A subscription's lifetime is one `ExpiryDate`, and its seat count is `LicenceCount`. The old column references have nothing to bind to, so I am rewriting the predicates against the new fields rather than keeping compatibility shims. The start, end and force-end window becomes a single "`ExpiryDate` is after now" test, and that test also uses `DatesAndTimes.Now`. That removes the odd mix of `DatesAndTimes.Now` and `DateTime.Now` in the old condition. The overriding-version clause goes too, because the new subscription shape probably has no overriding version to test. That needs a look in the model before I drop it. I am also rewriting the explanatory comments so they describe the new rule and not the old window.

For the membership and user-count queries the change is a rename. `Include(a => a.System)` replaces `Include(a => a.ClientSystem)`, and `a.System.SchoolID` and `m.System.IdentificationToken` replace the old paths. The `SystemID == clientSystemId` filter, the `proposedUserIds` exclusion and the arithmetic that compares `appUsers.Length + proposedUserIds.Count()` against the limit all stay as they are. So does the rule that admins are always treated as subscribed.

One real behaviour change needs care. The old limit lookup accepted subscriptions with no `SchoolID`, which apply to all schools. The new lookup compares `a.SchoolID == schoolId` directly. If `SchoolID` is still nullable, rows with a null school no longer match, and a system covered only by such a row would show no limit at all. I should check whether those rows still exist in the data before relying on the narrower match. There is a second gap: a subscription with a null `ExpiryDate` would fail the "after now" comparison. I need to confirm whether that column is required.

Other parts of the business layer are moving to the new model at the same time, for example the session-permission and impersonation code. Any other reference to `ClientSystem` on access rows, or to `Units` and the old date fields on subscriptions, has to change too, or the project will not build. A search across the solution should find those.

Tests should fix four things. A subscription with `ExpiryDate` in the future counts as subscribed, and one in the past does not. A recycled subscription is ignored either way. The seat limit comes from `LicenceCount`: a null or zero value means no limit, and a positive value throws once existing and proposed users together exceed it. Users already in the proposed list must not be counted twice. Membership lookups by identification token should resolve through the renamed navigation.